The beeper's default volume is set with its own hard-coded logarithmic formula instead of going through the normal volume setter. The default should come from the same conversion used when a caller picks a volume, so a default of 40 always matches an explicit 40.

Right now the `volume` field is initialised inline to `Math.Log(100 - 40) / Math.Log(100)`. The class already has a `WithVolume` method that callers use to set the level. That method probably applies its own percentage-to-gain conversion. So there are two copies of the mapping. If `WithVolume` ever changes, the default silently drifts from what an explicit 40 would give. I'll leave the field uninitialised and call `WithVolume(40)` at the end of the constructor. That way the default goes through the single path. Tweaking the field initialiser instead would just keep the duplication.

The call goes last, after `context`, `vibrator` and `audioManager` are assigned, in case `WithVolume` touches any of them. It likely returns the instance for chaining, and ignoring that return in the constructor is fine. I still need to check that `WithVolume` has no side effects beyond setting `volume`. While here, I'm fixing the misindented `Dispose()` call in the completion handler. That is whitespace only. A test should check that a freshly constructed instance has the same volume as one built with an explicit `WithVolume(40)`.